The handler registration and teardown code wires up the lobby vote, lobby view, host-settings request and host-settings view messages using bare hex numbers (0x7002 through 0x7005). The other messages in the same place use named ids. Because the numbers are typed out separately from wherever those messages are sent, it is easy for them to drift apart. If that happens, a message quietly goes unhandled or a handler is left registered after shutdown. I want registration and unregistration to refer to the same ids the lobby and host-settings code use, so there is one place that defines each value.

Right now the setup path registers ChooseId, ContinueVoteId, SnapshotId and RosterId by name. Next to them it registers ArenaLobby.ReceiveVote on 0x7002, ArenaHostSettings.ReceiveRequest on 0x7004, ArenaLobby.ReceiveView on 0x7003 and ArenaHostSettings.ReceiveView on 0x7005. The teardown path repeats those four literals in its UnregisterHandler calls, on the server and on each client in registeredClients. Each number therefore appears at least twice in this file, plus wherever the message is sent. Nothing ties those copies together. If someone renumbers a lobby message, the sender moves and this file silently does not.

I'll refer to the ids through the owning classes: ArenaLobby.VoteId and ArenaLobby.LobbyId, and ArenaHostSettings.RequestId and ArenaHostSettings.ViewId. That way the class that sends and handles a message also owns its number. I could add local constants here alongside ChooseId and the rest. That would still leave two definitions, one here and one at the send site, so it doesn't fix the drift. I have to confirm these members exist on ArenaLobby and ArenaHostSettings. Their values must be exactly 0x7002, 0x7003, 0x7004 and 0x7005, mapped the same way as today. Otherwise this tidy-up changes wire behaviour: vote to server, lobby view to client, request to server, host-settings view to client. I should also check that the send sites already use those members, and switch them over if they don't.

Registration and teardown must change together so the server and client sides stay symmetric. A test should set up handlers and then tear them down. It should check that each of the four ids maps to the expected receiver and is gone after teardown. It should also check that no two of the eight ids collide.